In the energy popup, the local flag that decides whether the purchase and request buttons show is named as if it meant the energy is full, but it holds the opposite. Give it a name that matches its meaning so the button logic reads correctly, with no change in behaviour.

In `UIEnergyPopup.Update`, the local `energyFull` is set to the negation of `_TEMP_Progress.energy.energyFull`. So it is true when energy is not full. It then drives `purchaseButton` and `requestButton`, each of which is toggled only when its current `activeSelf` differs. The behaviour is intended: buying or requesting energy makes sense only when there is room. The name says the reverse, though, so anyone reading `SetActive(energyFull)` would think the buttons appear when energy is full. Someone could "fix" that by dropping the negation and break the popup.

I could drop the negation and pass the negated value at each use instead. That scatters four `!` operators. Renaming the local to `energyNotFull` keeps the single negation and makes every comparison and `SetActive` call read literally. It is a purely local rename, so nothing outside `Update` needs to change. A test should still check that both buttons are active when energy is below full and hidden when it is full.